Across the data-object classes, the key-assignment and table-definition methods store intermediate results in temporaries that exist only to be assigned or returned on the next line. This adds noise to many generated-looking files. The methods should read directly, with no change in behavior.

In portletinstance, the key method draws a value from KeyGenerator.GenerateLegacyKey with LegacyKeys.PortletInstNum into a local, then copies it to portletinstnum. GetTableDefinition builds a TableDefinition into a local and returns it after some blank lines. Neither local does anything, so I assign the generator result straight to the field and return the new TableDefinition directly. I keep the enclosing guard and the comment about IsIdentity = false. I also keep the arguments to the constructor exactly as they are: the column order, indexDefinitionList, DbSpace.INDEXES, the type and "dranerel". The same pattern recurs in many sibling classes, such as windowtitle, rulevariable, mrcollection, amcompile, ruletable, and the crypto and form tables, so I apply the same rewrite in each and leave every key counter and dbspace as it is.

One edge case is type. GenerateLegacyKey must yield something assignable to each key field, and it already was through long, Int64 or var locals, so nothing changes there. I make no semantic change. Existing tests for key assignment and table definitions should pass unchanged, and a build should confirm the refactor.